The grid-clicking helpers that the master-data UI tests rely on, ClickCell and RowOf, live only in the master-data test module, so other UI test areas that drive a DataGridView cannot reuse them without copying them. ClickCell also takes the row before the column, which is the opposite of how WinForms grids address cells, and that makes calls easy to get backwards. I want these helpers available to all UI tests, with ClickCell taking the grid, then the column name, then the row index. Every existing master-data and tariff test should keep passing unchanged in behaviour.

Today the MasterData module defines two helpers next to Grid and EditCell. RowOf walks g.Rows and returns the index of the first row whose cell in the named column has the same Convert.ToString value as the given one, or -1 when none does. ClickCell(g, row, column) sets g.CurrentCell to that cell, invokes OnCellClick and then OnCellContentClick with a DataGridViewCellEventArgs built from the column index and the row, and then pumps Application.DoEvents. This is how the tests press the edit, delete, document and link columns such as colEdit, colDelete, colDokArtikel and lnkSpalte.

The helpers themselves work. The trouble is where they live and how ClickCell is called. They are public members of a module that is about master data, while clicking a grid cell is general UI test plumbing. I plan to move both into a shared helper module so any test can use them, and probably keep RowOf's behaviour and signature as they are, since every caller passes (grid, column, value) and that already reads naturally. That move still needs a look: the tariff and master-data tests must still resolve RowOf and ClickCell by their plain names wherever they end up.

For ClickCell I am putting the column first. The method already builds DataGridViewCellEventArgs as (column index, row), and grid cells are addressed column-then-row in WinForms, so ClickCell(g, "colEdit", row) matches what it forwards and lines up with RowOf(g, "colID", id), which also names the column before the row. I considered only moving the helper and keeping the old order, which would touch far fewer call sites. But a shared helper with a surprising argument order will be called wrongly by whoever uses it next, and it is cheaper to fix the order now, while all the callers are in two test classes. EditCell still takes row before column. I am leaving it alone for now, so the two helpers will not match; that is worth a separate look.

The main risk is that the swap will not be caught everywhere. Depending on the project's Option Strict setting, a call still in the old order might compile with implicit conversions. A literal row of 0 in the column slot would become the column name "0", and a column name in the row slot would fail to convert only at run time. So I have to go through every call by hand instead of trusting the build. That covers the simple ones in the tariff and master-data tests, the ones nested inside Inner lambdas within dialog handlers, the one whose column comes from a loop variable, and the ones where the grid argument is itself Grid(view). Calls that use a literal row 0 need the same care as those that use RowOf.

Nothing about the clicks' behaviour changes. A RowOf result of -1 passed to ClickCell still fails at g.Rows(row), which is the right loud failure when a test cannot find its row. The order of CurrentCell, cell click, content click and DoEvents stays exactly the same, so forms opened under Dialogs and Answer, and the message boxes answered with Yes or OK, come up just as before.

The existing tests are what pin this down: artikel, modell, prices, tariff edit and duplicate, the Artikelaufsummierung dialog, lookup deletion, and the master-data ebb, bezug, energie and hgt grids. Each must still open the same dialog, show the same messages and leave the same database state. If the shared helper module has a test of its own, one small grid check that ClickCell(g, column, row) raises the content click on that exact cell would guard the argument order directly.